Two lookups on the dropship bookings return the wrong rows. Reprinting a return load sheet by CN brings back every booking that shares that load sheet id, including rows that are not returns, so the reprint shows packets that do not belong on it. Looking up several CNs at once with a comma-separated list finds nothing, because the whole string is treated as a single CN. The reprint should contain only RETURN rows of the matching load sheet, and a comma-separated CN list should return each stored CN in it.

In GetRePrintData the subquery finds the loadsheet_id of rows where booked_packet_cn equals @cn and screen_type is 'RETURN'. The outer select on cod_booking_dropship has no screen_type condition, so any row with that loadsheet_id comes back. If a load sheet id is shared with other screen types, those rows end up on the return reprint. I will add screen_type = 'RETURN' to the outer WHERE as well. Both levels then apply the same condition, and the CN parameter and the row mapping stay as they are.

GetCns binds the full input to @cn and compares it with =, so "A,B" only matches a CN stored literally as "A,B". I want an IN list with one parameter per CN. The alternative is to put the raw string into the SQL, but I would rather keep the values bound as parameters, the way the rest of this class does through SqlValue. My plan is to split the input, add parameters to the command, and build the CommandText from the parameter names the helper returns. The command is created first with its connection attached, and the text is set once the parameters exist. The split and parameter helpers, SplitCnList and AddCnParameters, probably need to be added to this class or checked if they already exist.

Edge cases to check: whitespace around commas should be trimmed, empty entries dropped, and an empty or blank input must not produce "in ()", which SQL Server rejects. Tests should cover a single CN, a list with spaces, an unknown CN mixed with known ones, and empty input. For the reprint, a test should check that a non-RETURN row sharing the load sheet id is left out.